The device model source files carry using directives for namespaces they no longer use. That clutters the imports, probably produces unused-using warnings, and hides which parts of the framework each file really depends on. The imports should list only what each file needs, with no change in behaviour.

This file's using block sits above the namespace declaration. It imports BrinoLin.Environment, BrinoLin.Models, BrinoLin.Extension.EDDDataTypes.Exceptions and BrinoLin.Extension.EDDDataTypes.ListItem.ChartCurves, and nothing in the file appears to draw on them. Because these directives are at file level, they resolve from the global namespace. So, unlike the sibling files that declare their usings inside ZenbeFen.Components.BrinoLin.DeviceModel and need a global:: prefix to avoid BrinoLin binding to the nested namespace, this file only needs pruning. The remaining directives, the int64 alias and System.Drawing stay as they are.

Before dropping each namespace I have to confirm that no type in the file comes from it. That includes exception types in catch clauses and chart-curve list items. I also need to check for extension methods, because a using can be in use without any type name showing it. The sibling files get the same treatment, including removing unused Services and Styles imports. The check afterwards is that the project builds cleanly without new errors and that the device model behaves exactly as before.